The playlist tree view no longer builds against the shared playlist helpers. It still references a node sorter and a node-drawing call that the other playlist view has moved away from. It should compile again and sort and draw its nodes the same way as that sibling view.

Right now `Initialize` sets `Tree.TreeViewNodeSorter` to `NodeSorter.Default`, and `Tree_DrawNode` hands every owner-drawn node to `SizeLimits.DrawNode(e, false)`. The sibling playlist class, which sets up its tree the same way, is switching its sorter to `StringSorter.Default`. This file should follow so both trees order their nodes by the same rule, which is probably by node text. The drawing helper on `SizeLimits` is reachable as `cc`. That name is unclear, but renaming it would touch every other caller, so I call it as it is here and keep the `false` argument unchanged. The `ListViewCore`, `Localize.Markup` and `Properties` usings look unused once this is done, so I drop them. Whatever still needs them has to be checked when I build.

A test should confirm that the file compiles and that tree nodes come out sorted the same way as in the other playlist view. It should also confirm that owner-drawn text still renders through the `SizeLimits` helper.